Two things in the WinForms compatibility layer need fixing. An idle task that queues another idle task from its own callback has that new task run in the same Idle event, when it should wait for the next one. Separately, ListViewHelper.ResetTopItem does nothing at all, so list views are never refreshed.

The idle queue's HandleIdle loops with `while (entries.Count > 0)`. That means any entry enqueued during the pass is dequeued and run in the same pass. A task that re-queues itself could spin forever inside a single Idle event. I'll fix it by snapshotting the count at entry and dequeuing only that many. Entries whose Task is null, because they were disposed, are still skipped. I'll also update the summary comment so it states that newly added tasks wait for the next Idle.

The W4 test should pin the new behaviour:
- The outer task queues an inner one.
- After the first RaiseIdle, `queued` is 0.
- After the second RaiseIdle, `queued` is 1 and `runs` is still 1.
- The disposed task never runs.

ResetTopItem's body is empty. I'll give it a SetWindowPos call with SWP_FRAMECHANGED, guarded by the WindowsNativeLibraries environment check so platforms without native support stay a no-op. The test only calls it on a fresh ListView inside a using block, to show it doesn't throw. Creating the handle there is probably fine, but it's worth checking.